The plugin layering code compares ordering against manual-ordering names (Manual, Manually, Automatic) that do not match the shared OrderingScheme enum, so it does not build and the meaning of "manual" is unclear. Every manual-ordering check should use the enum's single GUI-driven manual member, so renumbering and position sync keep working.

In this class, three places test for manual ordering against OrderingScheme.Manual. The first is the store-level check that renumbers plugins by instantiation time and refreshes the list. The second is the loop over ConnectedPlugins that calls SyncDisplayPositionToPlugin only for manually ordered plugins. The third is PluginListUpdateNeededFromCheckPlugins. Nearby files spell the same idea as Manually or Automatic, and the shared enum does not use those names. The cause is a naming mismatch, not a logic bug: each of these branches is meant to mean "positions are kept by the user through the GUI." I point all three at ManualByGui and leave the AutomaticByDaw paths as they are. I could add alias members to the enum instead, but then one meaning would have several names, and a later comparison could quietly pick the wrong one.

The same rename has to happen in the base layering class, the connected-plugin store and the DAW plugin proxy. In the proxy, Automatic is really the manual scheme, so it becomes ManualByGui too. A few neighbouring enum and constant references in those files also need updating, including PluginHost.ProTools, the InputValidity values and the compressor-slot regularity. A test should set the store to manual ordering and check three things: renumbering runs, only manually ordered plugins get their display position synced, and AutomaticByDaw plugins are left alone.